This tab of the desktop client no longer builds against the current business and data libraries, and it blocks the whole solution. The calendar-status lookups use calendar type names that no longer exist, the user-selection dialog is opened with an outdated argument list, the report file type for JPEG images has a different name, and one using directive refers to a namespace that is no longer wanted here. The tab should compile again and keep behaving exactly as before: the same calendars are read, the same users come preselected, and JPEG files are still recognised.

Right now this tab has three similar handlers. Each one asks Facade.Instance.GetCalendarStatus for one calendar type: PERSONAL_IN_PRIVATE, PERSONAL_MEMBERS_IN_TEAMPLANNER or PERSONAL_IN_PUBLIC. It keeps only the entries where IsChecked is set, takes their UserId values, and opens WndSelectUnitUsers in USERS_SELECT mode with the hierarchy and buttons turned off and those users checked. A file-import branch maps the "jpg" and "jpeg" extensions to BerichteFileTyp.JPEG. None of this compiles any more. The libraries now name the calendar types Personal, FromTeamleaders and Public, the dialog's constructor takes one more argument, and the image file type is called JPG. Other files in the same effort run into similar drift, such as explicit long casts on user IDs and extra trailing null arguments, so this is a broad alignment job and not one isolated fix.

My approach is to keep each handler as it is and only swap in the current names. I am not rewriting the selection flow. The mapping has to keep the meaning: the private personal calendar becomes Personal, the team-planner members list becomes FromTeamleaders, and the public one becomes Public. FromTeamleaders is the least obvious match of the three, so I still need to check the enum's definition or comments to be sure it is the same list the team-planner button used to edit. For the new constructor parameter I pass null. That should probably mean "no extra restriction", but I want to read the constructor to confirm that null is handled and does not drop or filter checkedUsers. Both extensions still lead to one file type, now JPG, so jpeg files keep importing.

I am also dropping the `using QuavaTor.Model;` line, since the types this file uses resolve elsewhere. A stale import there could also cause name ambiguity. I should rebuild to confirm that nothing in the file still needs that namespace.

To test this, each of the three buttons should read status for its own calendar type. The dialog should open with exactly the previously checked users preselected, and unchecked entries should not be preselected. Importing a .jpg and a .jpeg file should both give the JPG report type, and the other extension branches should behave as they did before.